The cached statics accessor for PowerManager reads its shared volatile field several times in a single call. Another thread can replace the field between the context check and the return. The caller could then get a reference that was never checked against its own context. Each call should return the instance it actually validated.

Today `_objRef_global__Windows_System_Power_IPowerManagerStatics` reads `___objRef_global__Windows_System_Power_IPowerManagerStatics` three times: once for the null test, once for `IsInCurrentContext`, and once more when it returns the value. The field is volatile and written without a lock. A thread in another apartment can store its own factory between the second and third reads. This thread then gets a reference tied to the other context, which is exactly what the context check is supposed to prevent.

The fix is to read the field once into a local and use only that local for both checks and the return. I'll keep the expression-bodied form by capturing with `is var cachedFactory`. A lock, or rewriting as a block body, would change more than needed, and the documented design already accepts an occasional duplicate fetch. The same accessor shape appears for the other Power statics and for VpnRoute and CastingDevice. Those get the same treatment, and I still need to check whether they all come from a shared generator template. A test should confirm that a valid cached reference is returned unchanged and that a context mismatch triggers a refetch.